The round-playing test only passes because it seeds the random generator first, so it silently depends on which questions the seed yields. It should pass whatever the draw, including when a question is a mini-game. Command errors in the harness should also be logged and the game continue, as Unity does, instead of aborting.

Right now the test calls UnityEngine.Random.InitState(1) before InitializeAGame 1, probably so that the round comes out in a fixed shape. Then, for each of the five questions, it answers with the question's m_answer and waits up to 30f for QuestionAnswered. Pinning the seed hides the case where a question is a mini-game: the answer is ignored and the question ends by itself. I'd rather keep the loop unchanged and drop the seed, so any draw is covered. I'll add a comment explaining why answering a mini-game still leads to QuestionAnswered.

In the command dispatcher, method.Invoke lets a TargetInvocationException escape and kill the run. I'll catch it, log the InnerException with UnityEngine.Debug.LogError and return, as Unity does. The Quiz.GameLogic.States using is probably unused after this, so I'll remove it. The test should still see all five QuestionAnswered events, then RoundEnded.